The money-tree gift test is flaky. After the shake button is clicked, it pushes its own shake result as soon as the request shows up in the server output. The server's own answer may not have been handled yet, so it can land afterwards and disturb the test. The test should wait until that answer has been handled before it pushes its result.

Right now the test clicks the money-tree button and then waits only for "CGGetMoneyTreeMsg" to appear in the server output. After that it pushes Shaken(0, 2) and waits for an effect under "effect". Seeing the request sent does not mean the server's reply to it has been processed on the client. That reply can arrive after the test's pushed result and probably race with it over the effect or the page state. Timing alone is not a reliable signal.

The client raises a "gift_money_tree" notification through MessageController, so I count those notifications in the test. The wait then needs both the request in the output and exactly one shake handled. Requiring exactly one, rather than at least one, does not catch a duplicate handling that comes after the wait. The handler stays registered after the wait, so it also counts the test's own push. That count is never checked after the wait, though, so this does no harm. The rest of the test stays the same.